Reading registry key details opens a base registry key and a subkey but never releases them. The native registry handles stay open until the garbage collector finalizes the objects, so repeated queries pile up handles. Both keys should be released as soon as the read is finished.

Right now the method takes `key2` from `registryManager.OpenBaseKey`, picking `RegistryView.Registry64` on a 64-bit OS and `Registry32` otherwise. It then takes `subkey` from `registryManager.OpenSubKey` and builds `detailsList`. Neither key is disposed, so each call leaks two OS handles until finalization. Adding `using var` declarations is the smallest fix. It ties disposal to the end of the enclosing block without adding another nesting level, and it still disposes on the exception path. An explicit try/finally would do the same job with more noise.

The subkey can be null when the path is missing, and the comment there says callers rely on getting null. A `using` declaration on a null value is allowed and simply skips disposal, so that behaviour stays the same. Disposal order also works out: `subkey` is declared after `key2`, so it is disposed first. I still need to check that everything reading `subkey` happens inside this block and that no key object escapes through the return value. I also need to confirm that the types `registryManager` returns implement `IDisposable`. A test with a mocked manager should check that both keys are disposed, and that a null subkey still gives null without throwing.